In the bomb-shoot tutorial layer, the loop that shades the tiles next to the destination names its step `randomPos`, yet nothing about it is random. It is a fixed signed distance from the destination cell. The name misleads anyone reading or changing the shading logic, so it should say what the value is, with no change in behaviour.

The nested loop walks `i` outward and `j` over +1 and -1. It multiplies them into a signed distance and applies that to `_destRow` or `_destCol` depending on `_horizontal`. It skips null, non-Normal, target and held tiles, and it only accepts a farther tile if the adjacent one on the same side (key `j`) is already in `hORvDic`. Calling that product `randomPos` suggests randomness where there is none, and it hides the fact that the dictionary is keyed by distance from the destination. I'll rename it to `offset` in its declaration, in both coordinate expressions, in the `offset != j` check and as the key in `hORvDic.Add`.

It is a local, so nothing outside the method depends on it, and other misleading names in the project (such as the parsed key/value names and the probability sum) get the same kind of cleanup. I'm not altering any conditions or bounds. A test only needs to confirm that the same tiles receive `addDepth` and the same keys land in `hORvDic` as before.